The content data lookup can already fetch default quests, object encounters and units by name, but buffs and obstacles have no equivalent default lookup. Content code and tests should be able to get the default buff or obstacle for a key, and get nothing back when the key belongs to another kind of content.

Today the Data class offers GetDefaultQuest, GetDefaultObjectEncounter and GetDefaultUnit, and each returns null for keys that are missing or of the wrong kind. Buffs like Hardy and obstacles like Boulder are probably loaded into the same content store, but nothing exposes their default instances. I plan to add GetDefaultBuff and GetDefaultObstacle with the same behaviour as the existing getters. For a buff that means handing back its effect data, which for Hardy is a CompositeEffectData. I'd rather follow the pattern that already exists than add one generic accessor that callers must cast.

The tricky part is the kind check. Asking for "Boulder" as a buff, or "BogLurker" as an obstacle, has to give null, not throw and not wrongly cast. The test should pin that down. It should also check that the Hardy buff's string form contains "Defense Add 2", which confirms the composite effect was built from the data and is not empty. Finally it should confirm that BogLurker still comes back as a Minion through GetDefaultUnit.